The shipping pipes and rating services are full of LINQ calls with explicit generic arguments and delegate casts, plus throwaway nullable locals. This makes simple logic hard to read and review. Clean them up into idiomatic C#, with behaviour exactly as it is today.

GetProductOverriddenFreightTotal filters the order's lines to those that are active and whose product has a ShippingAmountOverride. It then sums override times QtyOrdered. Right now it spells out Where<OrderLine> and Sum<OrderLine> with Func casts, and it copies the override into a local called nullable before checking HasValue or coalescing with 0M. The compiler already infers all of these types. The casts and the temporary local add noise and nothing else. Both lambdas can read o.Product.ShippingAmountOverride directly.

Reading the property twice instead of once through a local should be harmless, because it is presumably a plain value. I keep the block-bodied lambdas and the if/return shape, so the logic stays easy to compare with what it replaces. The ?? 0M stays too, even though the filter already excludes null overrides. The sibling filtering pipe and the rating services get the same treatment. A test should pin the total for a mix of inactive lines, overridden lines and plain lines.